During factory calibration, entering an actual value for a row corrects that row's factor. If the same actual value is entered again before saving, the factor is multiplied a second time. So a value of twice the measured one first doubles the factor, and the second entry quadruples it. Users who retype a value, or correct a typo, end up with wrong calibration data in the unit. Each entry should give the unit's factor for that range times the actual-to-measured ratio, however often the value is entered, until the data is saved.

KorrFaktorAnwenden takes a row and the ratio verh (actual value over measured value). It multiplies the matching fields of mykalibrdat in place with *=. The kalibr_kenn switch picks the fields. For RSL, RIso and Funkt, row 0 is the voltage factor and any other row is the current factor. IPE scales all six differential-current gain factors, L and N at 1, 10 and 100. PELV scales kor_faktor_u_pelv. Because the multiplication works on whatever mykalibrdat holds at that moment, every further entry for the same row builds on the previous result. The effect compounds.

The fix is to remember the factors the range started with. I keep a second KalibrDat, kalibrdat_alt, holding the values as they came from the unit. KorrFaktorAnwenden then assigns, for each field, kalibrdat_alt's value times verh instead of multiplying in place. Repeating an entry then gives the same result. Entering a different actual value replaces the earlier correction rather than stacking on it. For RSL, RIso and Funkt, each row's factor is still derived on its own, so correcting row 0 leaves row 1's factor unchanged.

The kf_alt float array, one entry per row, looks like a possible source for the old factor. It does not fit. IPE uses a single row to drive six factors, so one float per row cannot restore all of them. Keeping a whole KalibrDat snapshot covers every kalibr_kenn case the same way.

The snapshot has to be taken at two points. The first is InitMessPanal, where korrektur_berechnet is already reset when a range begins. The second is the successful-save branch, where korrektur_berechnet is reset and the "old factor" text boxes are refreshed. After saving, the stored values are the unit's new baseline, and further corrections must build on those. A plain assignment kalibrdat_alt = mykalibrdat only works as a snapshot if KalibrDat is a value type. If it is a class, both names would point to the same object and the bug would stay. I still need to check how KalibrDat is declared, and copy it explicitly if it is a reference type.

One more thing needs a look: the measured value that verh is computed from. If the unit's reading already reflects a factor that was changed but not saved, the ratio itself could drift. Basing the result on the saved factor does not cover that case. I also want to check that InitMessPanal always runs after mykalibrdat is loaded from the unit. Otherwise the snapshot would hold stale or default values.

The existing RPE factory-calibration test should be extended to enter the doubled measured voltage twice via SetIstwDat before saving. It should then check that kor_faktor_u_rsl_200ma is exactly twice the starting factor, not four times. It should also check that the block written by button_save_Click is what the unit reads back. Renaming the test to say the value is entered twice makes its intent clear. A similar check for IPE would also be useful, since there all six gain factors must come from their own starting values.